The shared, parameterless requests in the client API (getAllDrafts, getConfig, getPassword and the rest) read their cached values from a holder under the unclear namespace d.l.Client.Api. That name says nothing about where these values live. They should be reached through a clearly named holder inside MtProto.Client, with callers seeing the same values as before.

Today each parameterless call is exposed as a property, not a method. Examples are getAllDrafts, getConfig, getNearestDc, getWebAuthorizations and resetNotifySettings. Each property returns a single shared Request from d.l.Client.Api, and a matching internal property returns the params object for the Raw builder. The behaviour is fine. The problem is the holder's name. d.l.Client.Api is unclear, it sits outside MtProto.Client, and the doc comments repeat it, so readers of the summaries meet it too. I'm pointing every getter and every comment at StartupCode.Api inside MtProto.Client. Where a file uses global:: paths, I'm writing global::MtProto.Client.StartupCode.Api.

The member names stay as they are: GetAllDraftsRequest, GetAllDraftsParams, and so on. That keeps this a pure retarget. The Raw builders don't change. I could have inlined the values into each Api class, but that would split the shared instances and change what callers get. The holder itself has to exist under the new name, and I still need to search the whole project for any leftover d.l references. A test should check that two reads of a property such as getAllDrafts return the same instance, and that getAllDraftsParams matches the params behind it.